The charstring operator handlers, ViewportState.ApplyCameraState among them, are typed against the general Canvas, yet they only make sense when run by the charstring interpreter. They should be typed against the charstring-specific canvas, so the compiler catches misuse and signatures reflect the real caller.

Today ApplyCameraState takes a plain Canvas and is wrapped in an Action<Canvas> for the Command stored in _registration. It pops two values off the bottom of the canvas stack, first then second, and the first one read also serves as the X of the point. That read order has to survive untouched. The only thing wrong is the declared type. Every sibling handler is moving to the charstring canvas together: DefaultStyle, TransformOps, ViewportDefaults, PathDefaults, BoxLayoutStyle and others. Keeping just this one on Canvas would leave the Command registrations mismatched.

I could leave the handler on Canvas and cast inside it, but that pushes the failure to run time. The cleaner path is to change both the parameter type and the Action delegate type argument. The Command constructor probably needs to accept Action<CharStringCanvas> now. That signature, and anything else that invokes these delegates, still need a look. A test should pin down that the two pops still happen in the same order and the same values come out.